Several backend tests still drive the example app through shortcut commands. They open pages by their internal name ("open ChannelList_TvRadio", "open Options_Record") instead of reaching them the way a user does. The shortcuts that set options and bind keys directly are also going away. These tests should follow the user's path: tap the visible entries to get to the channel list and the record-folder page. That way they exercise the real navigation and keep working once the shortcuts are gone.

Today the tests here use "open ChannelList_TvRadio" to land on the channel list, for both the folder/Enter navigation test and the long-press menu test. The record folder test uses "open Options_Record" both to set the folder and to read it back after a restart. The rest of the test suite is moving to user-like scripts, for example "tap UI Options", "tap Options_Controls" and "tap Channel list". The example command set is also losing "bind", "keys-save", "keys-load" and option setting through "opt". So "open" by page name is probably going the same way, or at least it no longer matches how the other tests reach pages.

I replace each "open ChannelList_TvRadio" with "tap Channel list", and "open Options_Record" with "tap UI Options" followed by "tap Options_Record". I do this in both runs of the record test, since the read-back in the second process has to reach the page the same way. Everything after the navigation stays as it is: the Enter/DpadDown steps, "tap 3", "tap 3", "long 4", "tap 1", "type", and "ok". The assertions also stay the same, so they still pin down the same behaviour.

One thing needs a look. Tapping "Channel list" must leave the focus and numbering where the old "open" left them. Otherwise the indices 3 and 4 and the Enter sequence would point elsewhere, and the ">News 1", ">News 2" and "<<> News 2" checks would catch that. Likewise "Options_Record" has to be a tappable entry on the UI Options page. The label "Record folder {1}[...]" should still show the new path after the restart.